Several test comments in the game's test suite open with labels such as "Job 25:" through "Job 31:" in the shop, lottery, treasure and VIP tests. Nothing in the code says what these numbers mean, so a reader learns nothing from them and may go looking for a list that doesn't exist. The comments should describe the behaviour under test on their own terms, with no job numbering anywhere in the tests. That includes sentences that refer to another job by number. The wording of each behaviour description should otherwise stay as it is.

Each test comment in this file opens with a label: "Job 25:" on the diamond pack test, "Job 26:" on the prop shop, and so on up to "Job 31:" on the VIP screen and month card test. After the label, the sentence describes what the test drives and asserts. The billing bridge never answers, the score shop refreshes six hours after the last refresh, the lottery prize doubles after a double bound, and so on. Those descriptions are the useful part. The number adds nothing, because I can find nothing in the code that defines it. It probably comes from an outside way of splitting up the work, and it reads as noise to anyone maintaining the tests.

I could keep the numbers and document what they mean somewhere, or turn them into xUnit traits so they can at least be filtered. Both options keep alive a scheme that nothing else in the code relies on. The [Fact] method names already say what each test covers, for example ThePropShopSellsAnOfferAndKeepsVipOffersForTheirTier. So I'll drop the label and start each comment with its own first sentence, capitalised. The descriptive text stays the same: only "the shop's" becomes "The shop's", "a spin" becomes "A spin", and so on.

The labels don't all have the same form, so a blind search-and-replace won't do. Some read "Job 18, gold level:" or "Job 20, PVP:", where the subject follows the number. For those I keep the subject as the new start: "Gold level:", "Material levels:", "Endless mode:", "PVP:". Some references sit inside a sentence instead of at the start. The NewBattle helper's comment says the hero's set-up "is job 14's". Deleting the number there would break the sentence, so I reword it to point at the battle tests instead. Before settling on that wording I need to check that the hero set-up is in fact covered by the battle tests.

This isn't only about this file. The same labels appear in the level and battle test files ("Job 13", "Job 16", "Job 17", "Job 18", "Job 19", "Job 20"), and probably elsewhere in the suite. I'll search the whole test project for "Job " and "job " in both cases, so that no stray numbering survives in a comment or a cross-reference. I also need to take care not to touch identifiers or strings that contain the word for an unrelated reason.

Only comments change, so the tests' behaviour doesn't. The suite should build and pass exactly as before, which is the check that nothing but comment text was edited. There is no behaviour to pin down with a new test. A final search of the test sources for the job numbering is enough to confirm the task is complete.